The UI test helpers for CaseRecord can only click controls. Tests also need to act as a user would on other events: clicking a LinkLabel, leaving a field, hovering, or pressing keys in an editor. Driving the open-file dialog under Mono sometimes hangs, because the dialog gets closed while it is still making file-list thumbnails. Tests also need a dedicated temporary location for scratch files, so the new base-info tests can be written reliably.

Right now the click helper calls PerformClick for a Button. For every other control it looks up the non-public OnClick by name through reflection and calls it with EventArgs.Empty. A LinkLabel does not fire LinkClicked from OnClick, so link-driven features can't be tested. GetMethod with only a name and binding flags also fails with an ambiguity error when a control has overloads. I'll move the reflection into a general Raise(control, methodName, eventArgs). It finds the method by the actual runtime type of the event args, which handles overloads and lets tests fire OnLeave, OnMouseEnter or OnKeyDown (for example, Return to finish editing a ButtonEdit keyword). The click helper then uses Raise too, and for a LinkLabel it raises OnLinkClicked with the first link. That assumes the label has at least one link, which seems fine for our forms.

In the file-dialog handler I'll pump Application.DoEvents with short sleeps, 40 rounds of 25 ms, before setting the path and pressing Open. That gives Mono's thumbnail work time to finish. It's a fixed delay, not a real signal, but the dialog probably has nothing better to wait on. I'll also add a TempFile(name) helper that creates a "caserecord_tests" folder under the temp path, so test files stay out of the way. Tests should check that link clicks, key-downs and leave events reach their handlers, and that opening a file through the dialog no longer hangs.